Several UI test classes each carry their own private copy of the same helper that looks up a designer control by name and casts it. The copies can drift apart, and every new UI test class has to paste the helper in again. The test project should have one shared lookup that any UI test can use, and the copies should go. While touching these tests, one dialog test reaches its third value box in a roundabout way that depends on how the boxes are laid out, and it should just use that box directly.

Today this test class and at least one other each declare a private static Find<T>(Control parent, string name) where T : Control. It calls parent.Controls.Find(name, true), takes Single() and casts to T. The bodies are identical. Both classes already take the shared SqlRunnerFixture in their constructors and use its User, Password, ServerName and Scalar, so the fixture is the natural common home for a helper every UI test needs.

I plan to make Find<T> a public static member of SqlRunnerFixture with the same signature and body. The fixture file then needs using System.Windows.Forms for Control. I could put it in a new static utility class or a shared base class for the UI tests instead. But the fixture is already referenced everywhere these tests live, and a base class would change how the test classes are declared for the sake of one method. Keeping the body unchanged means every call keeps its current semantics: a missing name or a duplicate name still fails through Single(), and a wrong type still fails on the cast.

Every call site then changes from Find<...> to SqlRunnerFixture.Find<...>. In this file that covers the command-line form test (servertb, databasetb, usertb, passwordtb, sqltb), the typed-in run test (the same boxes plus runbtn and logtb), and the dialog helper that clicks cancelbtn or okbtn. In the other class it covers dataGC, tabControl1, visfeltchk, mastercb, slavecb, button1, datatree, Info, filtertb, opscb and savebtn. Any further UI test class that has its own copy should get the same treatment, and I still need to search the project for any I haven't covered. Once the private copies are deleted, the compiler will catch any call site I miss.

One call needs more than a rename. In the date-validation test, the afterOk callback reaches the third value box with Find<TextBox>(dialog.Controls.Find("valuetb", true)[2].Parent, "valuetb"). That searches the box's parent for every control named valuetb and demands exactly one. If the dialog puts all its value boxes in the same container, which seems likely given they share a name, Single() would throw, or at best the result depends on layout. The intent is simply "the third valuetb", and ExecuteAnswering already fills boxes by index from dialog.Controls.Find("valuetb", true). So I'll set dialog.Controls.Find("valuetb", true)[2].Text directly. That matches how the other boxes are filled and gives up no real check.

Edge cases stay the same. The dialog still has to remain visible after the bad "no date" value, fejllbl must still carry a non-empty message, and after the corrected "2026-03-04 13:45" okbtn is clicked again. The timer-driven flow in ExecuteAnswering is untouched apart from the qualified Find calls.

No new test is needed for the helper itself, because the existing UI tests exercise it on every control they touch. The suite should still prove that form fields load from the script parameters and that a typed statement runs and writes "Command completed succesfully". It should still show that the grid and tree views render the expected values and that the date dialog rejects a bad value and then accepts a good one. If all of these pass with the single shared helper, the consolidation is complete.